The step-time loops in CampFireDance cast each entry of catSyncParams[0].charaAnimeTimes to float even though the values are already usable as floats. These casts clutter the timing code and hide the real element type. Remove them without changing the dance timing or animation behaviour.

Two loops iterate over catSyncParams[0].charaAnimeTimes. The first sums the steps into endTime. The second accumulates counter until nowTime falls inside a step, then computes ratio. Both cast stepTime to float. The ratio expression divides by charaAnimeTimes[actionIndex] with no cast, and that result is assigned to ratio. This suggests the elements are probably already float, which would make the casts redundant noise. I should confirm the declared type of charaAnimeTimes first. If it turned out to be double, dropping the cast would make time and the counter arithmetic double, and that would need compiling and checking.

I'll just drop the casts rather than declare the loop variable explicitly as float. var keeps it matching the element type. The comparison nowTime < counter, the break and the actionIndex increment stay as they are. A test should pin down that endTime equals the sum of the steps. It should also check that, for a nowTime inside a given step, actionIndex and ratio match what they were before, including a nowTime exactly on a step boundary.